The town printout lists every placed object with its name, id and position, but gives no sign of whether the fog of war covers it. Now a rock sits out in the fog, and the cats only use it on their own once it is not in complete fog. So the printout should say, for each object, whether it is in fog or in complete fog. Without that, there is no way to tell from the output why the cats ignore the rock.

Right now PrintTown goes through the placed objects. It skips anything with a CharacterInstanceComponent or CharacterDescriptionComponent, and anything without CatalogInfo. For the rest it prints the catalog name, the ObjectIdComponent id (0 if there is none) and Where(gameObject). Fog state never appears. The new Sunbathe interaction is gated by AutonomousAllowance.OnlyIfNotInCompleteFog, so whether the cats use the rock depends on fog, and someone reading the output needs to see that.

I'll read the object's transform position and ask Services.FogOfWar about it. Complete fog is a stronger case than plain fog, and it is the one the gate cares about, so I check IsInCompleteFog first and IsInFog only if that is false. Whichever matches adds a short suffix to the line; a clear object gets no suffix, so its line stays as it is today. I'll also update the comment above PrintTown. A test should put the rock at (28, 0, 28) and check its line says "in complete fog" before it is revealed, and that the shelter line is unchanged if its spot is clear.